The test helper that reads a form's control by field name only works when the control is declared on the form's own class. The new T1135 eDocs tests need to reach the grid, Submit button and response box of the eDocs submission dialog, which are probably declared on a base dialog class. The helper should find such controls too.

Right now Field<T> calls GetField with Instance, NonPublic and Public on o.GetType() only. Reflection on a derived type does not return private fields declared on its ancestors, and designer controls are private by default. So when a test asks for dgvFiles, btnSubmit or txtResponse on a SubmitEDocsDialog, it probably gets null back, and GetValue then throws a NullReferenceException instead of handing over the control. I could name the base class in the tests, but that ties each test to where the control happens to live. Walking the type itself, then BaseType, until a field turns up keeps every existing caller working and hides the hierarchy.

The lookup starts at the concrete type, so a field declared there still wins over one further up. If the name exists nowhere in the chain, the loop ends up calling GetField on a null type, so a typo still shows up as a NullReferenceException, not as a clear message. The T1135 accepted and refused tests should cover the inherited case, and the tests already using Field<T> on controls declared directly on a form should still pass.